The WMT305 screen-opening test skips the process-selection screen, and its report only shows when a screen fails. I want that screen covered too, and the test to always print every screen's outcome on one line, so I can see what each screen does.

The test builds an array of factories for the WMT305 screens: Explorer, DataLog, Chart, Dwl_Up, DataLog_Coef and Estatistica. It shows each one, catches any exception as "ERR " plus the exception text, and then asserts that the list joined with vbLf is empty. The process-selection form is not in that array, so nothing checks that it opens. I add it by constructing it with New rather than taking it from My.MyProject.Forms. That probably matches how the program itself opens it, as a fresh dialog each time, but it still needs a look.

The assertion only shows the collected text when something goes wrong, and vbLf breaks it across lines in the runner's message. For now I want the full list every time, so I end the test by throwing an exception whose message is the entries joined with " | ". This is a deliberate diagnostic. The test will always fail while it stands, so it must go back to a real assertion once I have read the output.